The per-family, per-VAT-rate sales statistic for a period ignores the dates it is given and returns every row of stat_fam_tva_periode: one row per sale line, across all time, with no totals. Reports built on it show wrong figures. The stat should cover only the chosen period, with the end date excluded. It should give one row per family and VAT rate, with summed TTC and cost (revient), ordered by family and rate. The plain Fill should also leave out zero-amount lines and lines imputed as overhead charges.

Right now both Fill and FillByVentePeriode on stat_fam_tva_periodeTableAdapter run "select * from stat_fam_tva_periode". They pass @debut and @fin to Remplir, but the SQL never uses them. So the caller gets the whole view, one row per sale line, whatever period is asked for. The screens expect one row per family and rate with amounts already totalled, so the output is both unfiltered and not aggregated.

I'll write the query once: select the family, VAT and group columns plus tva_id1, sum ttc and revient, and filter on v_date>=@debut and v_date<@fin. The upper bound is exclusive, like the other adapters being reworked alongside this one, so callers pass the day after the period. I group on every column I don't sum and order by fam_libelle, tva_taux. Fill additionally drops rows with ttc<>0 false. It also keeps only rows where v_imput is null or below 60000000, which leaves out sales imputed to class-6 charge accounts. FillByVentePeriode keeps all lines. I'm keeping the constructor's base select unchanged. The column aliases ttc and revient have to match what the typed DataTable expects, and that still needs a check against the dataset definition.

A test on a fixed day of sales should check three things. Totals per family and rate must match the known TTC and cost. A sale dated on @fin must be excluded. Fill must skip a zero-TTC line and a line with v_imput of 60000000 or more, while FillByVentePeriode keeps them.